The shape grading code refers to the input-unit values under several names (Cm, Inch, Centimeter, Metric). These no longer line up with how the unit enum names its two values, so the callers and the enum disagree. Every place should use the enum's actual centimetre and inch values, so the shape UI builds and behaves consistently.

This setter turns the bool unit flag into a ShapeInputUnit. True maps to Cm and false to Inch, and the result goes to GradingPropertiesDataViewModel.UserInputUnit before UpdateUserInputUnit runs. Elsewhere the same enum is referenced as Centimeter or Metric, so the names have drifted. The enum now probably exposes only the lowercase cm and inch members, and every caller has to follow it. I could add capitalised alias members to the enum instead. That would keep several spellings for one value alive, which is the inconsistency I want to remove, so I rename at each call site.

The mapping itself must not change: true still means centimetres and false still means inches. The grading configuration, stitch density selector, knitting range table and shape line columns need the same rename. A test should set the bool both ways and check that UserInputUnit comes out as the centimetre value for true and the inch value for false.